On the spin wheel screen, pressing Escape (back) while the end-of-spin dialog is open does not reach the dialog. The press may go to the scene behind it instead. The back key should close or act on the open dialog first. Once the dialog closes, the key should return to normal scene handling.

SpinWheelEndDialog already implements IBackButtonListener and has a BackButtonPressed method, but it never registers anywhere. So when Escape is pressed, BackbuttonManager never offers the key to it. The manager only hands the key to entries in buttonListeners, newest first, in LateUpdate. The scene's own back handling checks whether that list is empty, so an unregistered dialog also lets the scene act on the press. The fix is to call BackbuttonManager.Instance.AddListener(this) when the dialog is shown and root is activated. In the close path, next to root.SetActive(false), I remove it from buttonListeners.

I use AddListener rather than adding to the list directly. AddListener removes the entry first, so showing the dialog twice cannot leave duplicates, and it makes the dialog the newest listener. Removal on close matters just as much. Without it, a hidden dialog would keep swallowing the key and block the scene. The manager iterates over a copy of the list, so removing the dialog from inside BackButtonPressed while it closes is fine. SpinWheelStartDialog's close gets the same removal. Whether it registers when it opens still needs a look.

A test should open the end dialog, press Escape, and check two things: the dialog receives the key and the scene does not. After the dialog closes, the listener list should be empty.